A product code with a character that CODE128 set B cannot encode, such as an accented letter, should not lead to a shelf ticket with a wrong or missing barcode. On Label Printing, entering such a code should show a clear error and no barcode image. Pressing Print should fail the whole label with that reason, and the printer connection opened for the attempt should be closed.

The rest of the label printing flow is already covered by tests. I probably need to trace where the CODE128 encoder meets a character outside set B: it may skip it, substitute it, or fail only inside barcode rendering while the text of the ticket still goes out. A label whose barcode does not match its code is worse than no label, so I am not going to fall back to printing text without a barcode. Instead I will let the encoding error reach the label builder and the print path unchanged. The preview then shows an alert that starts "Error: CODE128 set B cannot encode the character" with an empty image. Print reports "Failed to print shelf ticket.:" followed by the same reason. Because the printer is probably opened before the barcode is built, I need to check that the connection is disposed on every exit path, including this one, and not just after a successful send.

The test points PairedDevices.txt at a local TcpListener standing in for the printer. A background task accepts the connection and reads until the device closes it. I add a product coded "P10é", type it on Label Printing, check the alert and the "image: (none)" output, tap Print, and require the reader task to finish within 10 seconds. That wait is what shows the connection is not left open.